In Blocks_manager, the helper that finds which prefab in instBlocks goes with a block id is called sBlock. The name says nothing about what it returns, so readers have to open it. It should get a name that says what it does. Behaviour must stay the same.

Today sBlock(int id) walks instBlocks from the start and returns the index of the first prefab whose Id component matches the id, or -1 when none matches. The loop that fills the slots calls it to choose what to Instantiate under slots[slotId].transform. The name "sBlock" reads like a block or a boolean, not an index. I'm calling it PrefabIndex because it returns a position in instBlocks. Only the name changes. The first-match and -1 behaviour in the body stays exactly as it is.

The method has no access modifier, so it is private to the class. The call in the spawn loop is probably the only caller, but I'll search the project to be sure before renaming. There is nothing new to test. A check that a known id maps to the same prefab index as before is enough to pin the behaviour. The Placer cleanup that renames its misleading local gameObject to block is the same kind of readability change.